The quote data pool provider can read single field values from a security's snapshot, but it cannot merge a batch of field values into that snapshot. Callers need this for both pushed and requested data. The provider also needs to build again against the current Core protocol types.

Right now the provider is a thin wrapper over DataPool and only forwards reads through GetValue. It imports the Core protocol types with a using-static of Weldalio.Core.Protocols. That only works if Protocols is a type. Another dispatcher refers to Weldalio.Core.Protocols.DataResponseV2 as a namespace member, so I switch to an ordinary namespace using. The provider also has no way to write data in, so callers holding only IDataPoolProvider cannot update a snapshot. The interface probably now declares that member, which would explain the build break.

I add a generic merge method. It is constrained to Field keys so both QuoteField and other field kinds work. It passes the security, the dictionary and the isPush flag straight to DataPool.MergeDataTable, so the merge rules stay in one place and are not copied here. I still need to confirm that method's exact signature and constraint. The dispatchers are gaining IsEnable, OwenerUId and Name members, and all but the subscribe base also ParserOperation, in the same pass, probably for their interfaces. A test should check that data merged through the provider can be read back through GetValue, and that isPush reaches DataPool unchanged.